After signing in, the active tenant's session is not projected the way a tenant switch projects its target. Its workspace state, tenant list, background tasks and site sync are not set up, and the tenant is not recorded as last used. A sign-in after a sign-out can also leave the job pipeline quiesced. Startup should fully bring up the signed-in tenant, and any failure should reach the sign-in screen so it can be shown.

Today the coordinator has a switch path that activates a target tenant under _switchGate, and EndSessionAsync tears a session down. The session the sign-in screen makes active gets none of that treatment. Nothing restores its workspace snapshot, refreshes the tenant list, starts _postLogin background tasks or site sync, or commits LastUsedUtc. After EndSessionAsync the job pipeline probably stays quiesced, so a fresh sign-in would never admit work. I want an entry point that the sign-in flow calls once auth has a CurrentTenant. It should reuse ActivateTargetAsync with restoreWorkspaceSnapshot set to true, so projection matches a switch, and then call _jobs.ResumeTenantSession only after the tenant is projected. I am not piggybacking on the switch method because there is no previous tenant to leave. A switch's result type also isn't what the sign-in screen needs; it needs an exception it can display.

Edge cases: if there is no current tenant, return without doing anything. On failure, log the error, set LastError, call ResetTenantProjection so no half-projected state lingers, and rethrow. IsSwitching and Notify must bracket the whole operation, and the gate must always be released. I commit the profile with CancellationToken.None so a late cancel can't drop it. The sign-in screen needs wiring to call this and surface the exception. Tests should cover the no-tenant no-op, jobs resuming after a sign-out, LastUsedUtc being committed, and projection being reset on failure with IsSwitching false.